The ButtonBar code has opaque member names that make it hard to work with. In the code that works out the border flags for the primary and secondary helpers, the flags are stored in a field called `qq`, which says nothing about what it holds. The drag image and related members have the same problem. Anyone reading or changing the border logic for flat versus non-flat styles, in either orientation, has to guess what `qq` is. The names should say what the fields mean, and behaviour should not change at all.

In this method, a `BorderFlags` value is built up for each helper and then stored in `primaryHelper.qq` and `secondaryHelper.qq`. In one branch, the primary helper gets a combination that can include `Left`, and the secondary helper starts from `Top`, with extra flags depending on whether `BorderStyleInternal` is `Flat`. In the other orientation, the primary helper ends with `Bottom` and the secondary helper starts from `Left` and ends with `Bottom`. In every fallback branch, both helpers get `BorderFlags.All`. The field name is the only thing that hides this meaning.

I'll rename the field to `borders` and update every assignment here. That covers the computed values and all four `BorderFlags.All` fallbacks, and no flag logic changes. This goes with the renames elsewhere: `layoutHelper` becomes `dragImage`, and the `DragImage` methods `a`, `qz` and `b` become `SetItem`, `Show`, `GetGraphics`, `RestoreBackground` and `FreeBitmaps`. I'm not restructuring the branching, because mixing a rename with logic changes would make both harder to check.

The field itself is declared on the helper type, and that declaration needs renaming in the same step. Any other readers of `qq`, most likely the painting code that draws edges from these flags, probably also need updating, and I still need to look for them. The compiler will flag anything I miss. A test should confirm that the border flags for each orientation and border style come out exactly as before, including the `All` fallbacks.